The Language entry in the window's system menu misbehaves. The individual language choices are not created as ordinary clickable items, so picking one does not reliably switch the language. After the menu text is refreshed for a new language, the Language entry stops opening its list of languages. Both should work, with the current language checked.

When the menu is built, each language is appended with flags 0x18 or 0x10. Both include MF_POPUP (0x10), so every language is declared as a submenu, yet its id is SYSMENU_LANG_ENG_ID + i rather than a menu handle. The selectable entries should be plain strings, with 0x8 (MF_CHECKED) for the active language and 0x0 otherwise. That matches the existing comment in UpdateSystemMenu, which already uses 0x8 and 0x0. In UpdateSystemMenu, ModifyMenu is called with only MF_BYPOSITION (0x400) and id 0. This probably turns the Language item into a plain string, so it loses its submenu, and the GetSubMenu call that follows likely returns nothing usable.

I fix this by fetching menuLang before relabelling the entry. I then pass MF_BYPOSITION|MF_POPUP (0x410) with the submenu handle as the new id, so the text changes and the popup stays. One caveat: menuLang.ToInt32() can throw OverflowException on a 64-bit process if the handle value does not fit in 32 bits. The ModifyMenu P/Invoke signature still needs a look to see whether it should take an IntPtr instead. A test should switch languages several times and check three things: the Language entry still opens its list, each choice sends its command, and only the active language is checked.